Several village journeys have no end-to-end coverage, so a regression in any of them would go unnoticed. The untested ones are: the golden boulder turning pickaxe work into Coins, trading personal goods with a resident, a hungry resident eating her own food and feeding a low home fire, and a resident mining a marked boulder for a board request. I want integration tests that drive each journey through the real game objects and pin down the promised numbers and rules. That way the behaviour players rely on stays fixed as the economy and work code changes.

The work tests currently stop after the farm and mining marker checks. That leaves four journeys I rely on without coverage: J21 (golden boulder), J23 (resident mining for a board request), J24 (hunger and the home fire) and J25 (personal trade). Each of these crosses several systems: building, ZDO state, actor AI, the request board and the conversation UI. Only a full TestGame run catches wiring mistakes between them, so I'll add one fact per journey to this test class, each built on the existing Settler helper.

For the golden boulder I first check that the hammer's build table lists GoldRock.PrefabName. I then bind Economy/GoldRockSecondsPerCoin and lower it to 30 so the arithmetic stays small, and seed the ZDO's "gold.work" at 27.5. The rules I want pinned are these. A resident's blow adds nothing without an accepted Coins request. The player's first blow adds one second, giving 28.5 and no Coins drop yet. After five seconds a second blow adds at most three, which takes the total past 30, so exactly one Coin drops and 1.5 carries over. Putting the resident at the player's position keeps her proximity equal to the player's, so only the request rule can explain the difference. I build the HitData by hand with only pickaxe damage and an attacker. That avoids depending on weapon animation timing, and WorkPoint gives a valid impact point.

The trade test walks the actual conversation buttons: Talk & trade, Trade personal goods, pick a stack on each side, raise the counts, review, confirm. Stack buttons carry counts in their captions, so exact-text clicking won't work. I'll add a small ClickStarting helper that matches the caption prefix built from VillageBarter.Label plus " |". It requires exactly one active button, so an ambiguous UI fails loudly. The "Receive one more" button sits behind a "More choices" page, so the helper is needed there too. The expected outcome is four Coins for two Flint. The player goes from 10 to 6 Coins and gains 2 Flint. The resident ends with 4 PersonalCoins and 3 of her 5 Flint. TradeRevision reaches 1, which confirms the exchange was recorded once rather than applied twice.

For hunger I set LastMealDay far in the past and give her three Raspberries in her personal inventory and ten Wood in her pack. A fire pit sits nearby. After eight seconds her LastMealDay must fall between zero and the current WorldDays. Exactly one Raspberry is eaten, exactly five Wood leave the pack because refuelling is capped at five, and the hearth's fuel rises by between 4.9 and 5. The range allows for the fire burning a little while the test runs.

The mining journey needs a resident who is allowed to work. I marry her after raising Affection and equip a PickaxeAntler through Wear and ApplyGear. Then I place a MiningMarker with a rock4 instance inside it and a SettlementBoard, and give the player five Coins to fund the request. I wait briefly so the board registers before posting Stone 5 for Coins 5. I loop in one-second steps with a cap of 40 rather than one long run, so the test exits as soon as delivery completes. The assertions are that the wife is the recorded worker, five Stone are delivered and sit in the board's container, and she is paid five PersonalCoins.

These tests change no production code. If any fails, the numbers in the assertions point straight at the rule that broke: carry-over, the blow cap, the fuel cap, or reference pricing.